Filleting an edge with the profile set to 0, the square step, does not give a clean stair. For exponents of 1 or less the profile points run in the opposite order to the fixed endpoints, so the step geometry comes out wrong. The step profile should produce square, axis-aligned faces.

In the superellipse profile code, exponents above 1 put cos on x and sin on y. For exponents of 1 or less it swaps them, taking y from cos and x from sin, so x rises from zero as theta grows. The special loops used for very small exponents write points[i] as (0, 1 − i/half), or (0, 1 − i·d) in the variant where d is 1/(half + √2/2). Their own comment says this overwrites the fixed endpoints in reverse order. The second half then mirrors the first across the diagonal, so the whole curve starts from the wrong end and the step gets stitched to the faces the wrong way round. I am making the low-exponent branches follow the same X-axis-first convention as the rest: x from cos and y from sin, and the first half running from (1,0). This is better than reversing the array afterwards or changing the caller, because the fixed endpoints are already set this way. The diagonal mirroring stays as it is.

The test bevels the cube's top-front edge using DefaultFillet with Profile set to 0. It checks that every triangle normal is axis-aligned, with its largest absolute component equal to 1 to three decimals. It also checks that a vertex exists at (−0.5, 0.4, −0.4). That is the inner stair corner, probably 0.1 inside both faces given the default fillet width.